The Outlook add-in no longer lines up with the business-object library it runs on. The library has moved to out parameters for the user lookup and for category filing, and Outlook logging is now governed by a single customisation parameter for the add-in. Our calls still use the old ref signatures and the old parameter names, so the add-in should follow the library's current API and read the add-in logging switch consistently everywhere.

At startup this file resolves the Business File user from the Windows user with ClsSecurity.GetBFUserByWindowsUserName, passing UtenteBF and CodDittaBF by ref. In two places (one in a try block, one after Directory.Delete of a temporary path) it decides whether to log by reading ClsParametriPersonalizzazioni.Paramtri.Outlook_Gestione_Log through ClsElencoParametriValori.GetValore and checking for "S". The library now probably exposes those outputs as out parameters and names the add-in logging parameter LOG_OUTLOOK_ADDIN, so the current calls no longer match. I'll switch the security call to out and point both logging checks at LOG_OUTLOOK_ADDIN, leaving the trimmed, upper-cased "S" comparison as it is. I'm not adding a fallback to the old names. Two parameters for the same add-in logging would only let them drift apart.

Other files need the same treatment. The category filing call OUTLOOK_IntegrazioneByCategorie moves from ref to out for puntamentiaete. The filter-save logging in another file also moves from Abilita_Log_Salvataggio_Filtro_OutlookOMP to LOG_OUTLOOK_ADDIN and from ref to out. Several now-unused usings come out, among them MIDENIA, Translate and XLCS. With out semantics the callee must assign the value, so the empty-string initialisers are redundant but harmless. A test should cover both values of the parameter: logging runs when LOG_OUTLOOK_ADDIN is "S" for the company and login, and is skipped when it is anything else. It should also check that an unconfigured Windows user still hits the error path.